Validation errors from the employee update check use a different vocabulary from the other validators. The same kind of problem gets a different category depending on which validator reports it: a missing object, a forbidden change, a missing permission. The field tags are just as uneven: "none", "all", odd ones like an audit-type tag on a customization name, and two spellings for a location. Clients that group or translate errors cannot rely on them. Every validator should report each kind of problem under one shared category and field tag. Messages, ids and values must stay as they are.

Today the employee update validator reports its errors with a mix of categories. It uses NonNullableFieldNull when update.Employee is missing, then returns early. It uses ActionMayClearAllAdmins both when the change would leave nobody with edit-profiles permission and when an employee tries to deactivate himself. It uses PermissionProhibitsAction for every missing-permission case: EmployeeAddRemove, BadgeEdit, AdminAccessEdit, EmployeeInfoEdit, ContactInfoEdit, the home location check, GroupMemberChange, LocationInfoView, and profiles the caller cannot grant. Most of these carry FieldTypes.None. The two location-profile errors use FieldTypes.LocationID.

The other validators each grew their own words for the same ideas: Null, MissingRequired, Prohibited, IsSystemType, ValueOutOfRange. Their field tags run from All and None to Locations, LocationGroup and even AudioType-style mislabels like AuditType on a customization name. Nothing ties a category to a meaning across validators, so a caller that switches on the category has to know which validator produced it.

I am settling on a small shared set and mapping each existing use to the closest entry. A missing or blank required value becomes FieldCannotBeBlank. A business rule forbidding the change, such as the last-admin check or self-deactivation, becomes ChangeProhibited. A caller lacking a permission becomes UserNotAuthorized. A value that is simply wrong stays Invalid. For field tags, anything that is not tied to a specific kind of field becomes GeneralMember, and location references become LocationId. I could keep the old names as aliases of the new ones. That would leave two spellings for every idea, which is exactly the confusion this sets out to remove. A hard rename is cleaner, and the compiler will point at every leftover use.

The split between ChangeProhibited and UserNotAuthorized matters. The last-admin and self-deactivation errors fail for everyone, whatever their rights. The permission errors depend on who is asking. Folding both into one category would throw that away. Everything else in each error stays as it is: the id argument (-1 for a null employee, otherwise update.Employee.Id), the value string (empty, or locProfile.ProfileID for the profile checks), the message text built from GUIStrings, and the Log.Write calls. The early return on a null employee also stays.

Beyond this file, the enum definitions for ValidationErrorTypes and FieldTypes probably need the old members dropped and the new ones added. Any client, UI code or resource lookup that switches on the old values still needs a look so it is not left matching members that no longer exist. Serialized contracts that send these enums across the service boundary may need their consumers updated together. The location, customization and configuration validators get the same mapping, so the vocabulary is consistent everywhere.

Tests should pin the pairs of category and field tag, not just the count of errors. A null employee should give FieldCannotBeBlank with GeneralMember and id -1. Self-deactivation and the last-admin case should give ChangeProhibited with the employee id. Each missing permission should give UserNotAuthorized. The two location-profile failures should carry LocationId with the profile id as the value. A test should also check that the message strings are unchanged, so nothing that displays them regresses.